With max and min hold on and units in dBµV, leaving the spectrum screen for another app and coming back leaves the hold traces stuck at zero. The max hold never dips into the noise below 0, and the min hold never rises to the carriers above 0. After the screen is rebuilt, both hold traces should follow the real levels again, as they do on first use.

In the hold branch, the buffers are reallocated whenever YdataMaxH or YdataMinH is null or its length no longer matches Ydata. PowerValuesMinHold is also reallocated when its length differs from demodSpectrumPointLen. Rebuilding the screen after another app produces exactly that case. The fresh arrays start at 0. Max hold keeps the larger value and min hold the smaller, so in dBµV a 0 seed is never beaten where the noise sits below 0 (max hold) or the carriers sit above 0 (min hold). The existing comment already says reallocation drops old values. The problem is the value the buffers start from.

I'll seed the working buffers with an extreme that any real level beats. YDemodDataMaxH gets -1000, and YDemodDataMinH and YCPMinH get 1000. The first sample then wins everywhere. I seed at reallocation time and leave the comparison logic alone. This keeps the change local to where the zeros come from. The plotter-side arrays are still freshly allocated. The max-hold power array probably deserves the same look.

The test turns on both holds in dBµV and waits until YdataMaxH exists and both reset flags have cleared. It then visits the project app, returns to Main, and asserts the max hold's minimum is below 0 and the min hold's maximum is above 0. It restores Units_dBm and clears EnMaxHold and EnMinHold afterwards.